In MainManager, two local variables follow the `m_` prefix convention, which is meant for member fields. One is the Zucks interstitial component looked up in the full-banner branch. The other is the Nend full board ad created in the loading coroutine. The misleading prefix makes readers think these values persist on the object when they only live for one call. Please rename them to ordinary descriptive local names, with no change in behavior, so the code matches the naming convention and is easier to follow.

In the `FullBannerState.ZUCKS` branch, the code looks up the "ZucksInterstitial" GameObject, fetches its `ZucksAdNetworkInterstitial` component into a local called `m_ZucksInterstitial`, and calls `Show()`. In the coroutine that creates the Nend ad, `NendAdFullBoard.NewFullBoardAd(spotId, apiKey)` goes into a local `m_Ad`. That local is null-checked with a `yield break`, then loaded. Handlers are attached for `AdLoaded` (which shows the ad), `AdFailedToLoad`, `AdShown`, `AdClicked` and `AdDismissed`. Both names carry the member-field prefix even though they are method locals, which is the whole problem.

I'll use `zucksInterstitial` and `fullBoardAd`. The second is more descriptive than a bare `ad`. It also avoids confusion with the `ad` lambda parameter already used inside every handler. If I picked `ad` for the local, the lambdas could not declare a parameter of that name in that scope, so it would not even compile. The other option would be promoting these to real fields so the prefix becomes accurate. Nothing here needs them to outlive the call, so renaming is the right fix.

Every reference to `m_Ad` has to change together: the null check, `Load()`, and each event subscription. A missed one would fail to compile, so the compiler catches omissions. Behavior stays identical. The order of `Load()` before handler subscription is untouched, and so are the Find lookup and the error switch. No test is needed beyond a build and a quick check that both ad paths still show ads. It is worth a glance elsewhere in the class for other `m_`-prefixed locals that should follow suit.